The client updater saves the downloaded installer into the app's data folder. That folder also holds the installer's own copy, which is read-only for users and is what the uninstall entry starts. The download should go to the user's temp folder instead, leaving that copy untouched.

Right now DownloadInstaller calls AppPaths.EnsureDataDirectory and downloads straight to AppPaths.DownloadedInstallerPath in the data folder. The installer keeps its own copy in that folder, read-only for users, and the uninstall entry launches it. So the update download aims at a file it probably can't overwrite, and if it did, it would swap out the uninstaller's copy. The fix is to build the target from Path.GetTempPath() plus AppPaths.InstallerFileName. The data directory no longer needs to exist for this path, so the EnsureDataDirectory call goes away. The doc comment should say why temp is used and not the data folder. A failed download still throws, with its message shown to the user.

DownloadedInstallerPath may now have no callers. That still needs a look before I leave it or drop it. The existing test asserts equality with that path, so I'll rename it to say "temp folder". It should check that the result equals the temp-path combination, that it doesn't start with AppPaths.DataDirectory, and that the downloaded bytes match.